Lobby relay messages for text-to-speech, OST announcements and medical markers are packed into queued strings. The fields are joined with \x02 and whole entries with \x01. Today nothing stops those characters from appearing inside a field. A player name, a spoken line or a treatment label that contains one gets split on the receiving side into extra fields or extra entries. The result is garbled or misattributed messages. Field values should always arrive as a single field, whatever characters a remote player sends. A stray separator should at worst become harmless whitespace.

The TOC, OST and medical relays each push a string into a capped queue under _tocLock, dropping the oldest once the count reaches 16. The TOC entry is senderId, voiceName and text joined by \x02. The OST entry is senderId and name. The medical entry is caregiverId, targetId, treatment and region. Poll joins whole entries with \x01. The doc comment on the queues only says neither character may appear inside a field, but nothing enforces that. The values come from remote players, so a control character inside them shifts every later field, or starts a phantom entry when Poll's output is split.

I want one small private helper that every Apply method runs over each field before joining. It maps null to an empty string and replaces \x01 and \x02 with a space. Escaping would preserve the exact text, but the consumer then has to unescape, and that parsing probably lives elsewhere and would need changing too. These bytes have no visible meaning in names or speech, so a space is an acceptable loss. Replacing at the point of enqueue keeps the split logic on the reading side untouched. Treating null as empty also keeps the Replace calls from throwing on a null. I'll update the queue doc comment so it describes what happens now rather than stating a rule callers must follow.

I should still check whether any other enqueue path builds entries with these separators and would need the same treatment. A test should enqueue a field containing \x01 and one containing \x02, then poll. It should confirm the entry count and the per-entry field count stay as expected, with spaces where the separators were. It should also confirm that a null field yields an empty field.